The command loop crashes when a "wait" command has no number or a malformed one. It should report failure like other commands. Saves should also go to a fixed per-user app-data folder instead of depending on a command-line argument or the install directory.

Today `Main` passes `args[0]` to `Scene.Start`, or falls back to a "save" folder under `AppContext.BaseDirectory`. The install directory may not be writable, and the save location then depends on how the program was launched. I'll always use a "bubble-game" folder under `Environment.SpecialFolder.LocalApplicationData`. That means dropping the argument override. Anything that passes a path, such as launch scripts or tests, probably needs a look.

The "wait" case calls `float.Parse(words[1], ...)` directly. A bare "wait" indexes past the array, and text that isn't a number throws, which ends the loop. The "send" case already sets `done` from a `words.Length` check, so "wait" should follow that pattern. I'll use `float.TryParse` with `NumberStyles.Float` and the invariant culture, and call `Engine.Run` only when parsing succeeds. Tests should cover "wait" with no argument, with junk, and with a decimal like "0.5", and check that the loop keeps running in each case.